The local variable and field that hold the GUI theme resolution ("HD" or "SD") are spelled "reselution" in several classes, including UtilityManager, NetworkLobby and UITextureDynamic. The misspelling makes the code harder to search and read, and it is easy to copy into new code. Please correct the spelling to "resolution" in these identifiers. Behaviour must not change. Players' stored preferences must keep working, so the PlayerPrefs key "gui_theme_reselution" must stay exactly as it is. Fonts, textures and SD level variants must still load from the same paths.

In UtilityManager, Start reads two preferences into private fields. `theme` comes from "gui_theme" with the default "theme1". The misspelled `reselution` comes from "gui_theme_reselution" with the default "HD". Later, the label font setup builds a Resources path as theme + "/" + reselution + "/" + the font name. It uses EngFont when the language is English and ArFont when it is Arabic, and it does this in two separate places. If the font loads, it is assigned to the labels; if not, the labels keep their current font. NetworkLobby and UITextureDynamic have local variables with the same spelling, read from the same key.

The need is only about naming. The identifier is misspelled, and because the same word shows up in many classes, it probably spread through copy and paste. I'll rename the field and every use of it to `resolution`. The rest of each expression stays untouched, so the paths I build are character for character the same as before.

One tempting option is to fix the PlayerPrefs key at the same time. I won't. "gui_theme_reselution" is persisted data on players' devices. A new key would make every existing install fall back to "HD" and quietly drop an "SD" choice. The other readers, and whatever code writes the key, would all have to agree on the change, and it would need a migration step. So the key string stays as it is in all the readers, and only the C# identifiers change. The same rule applies in NetworkLobby and UITextureDynamic, and I'll also check the files not listed here. Whatever sets this preference, probably a settings screen, must keep writing the old key. A search of the project for "reselution" should then find only that key string and nothing else.

Nothing changes at runtime, so the checks are mostly about staying in step. The project must compile with no leftover references to the old name. Resources.Load should still get "theme1/HD/<font>" when the defaults apply. A stored "SD" value should still pick the SD font folder and the "SD" level suffix in NetworkLobby. The missing-font path should still leave the labels' current font in place.